The list button keeps only one integer as its index, but the pages need it to stand for more than one thing. They read and write further slots, such as `.Index(1)`, and sometimes store values that are not integers. Those uses fail today. The button should hold a small set of values by slot. Plain `.Index` should keep working as it does now.

Right now `Index` on `but_ListButton` is an auto-property of type Integer. It holds the single position (rack, needle or deck slot) the button represents. Code that indexes it as `.Index(1)`, or stores an object in it, has nowhere to go. The panel controls already solve the same need with `ExtraTag`: an 11-element Object array behind a property with an index argument. I'll mirror that pattern with a backing `_Index(10)` rather than invent a new per-button structure. The slot argument is Optional and defaults to 0, so every existing bare `.Index` read or write maps to slot 0 unchanged.

Slots above 10 read back as Nothing, and writes to them are dropped, which matches `ExtraTag`. There is still no check for a negative slot. The main risk is the type change from Integer to Object. An unset slot now yields Nothing rather than 0. Any caller that does arithmetic or comparisons on `Index`, or assigns it to an Integer, needs a look for conversion behaviour under its Option Strict setting.

A test should pin down several things:
- `.Index = 5` reads back through both `.Index` and `.Index(0)`.
- Slot 1 is independent of slot 0.
- An unset slot returns Nothing.
- Slot 11 returns Nothing, and setting it has no effect.